Buffs that use mode 3 or mode 4 never record a starting point when they are applied: their dt stays at 0. Any elapsed measurement for these modes is therefore taken from zero rather than from the moment the buff began. These modes should capture their starting value on application, just as modes 0 to 2 already do.

When a buff is attached, the code sets buff.uid from the owner and then switches on buff.info.mode to fill buff.dt with a starting point. Mode 2 stores ownerRole.GetMapId(). The existing comment says that modes 3 and 4 leave dt at 0, so anything that later compares against dt for those modes probably measures from zero. I'll fill the gap in the same switch rather than special-casing it wherever dt is read. Mode 3 takes a real-world timestamp from Timer.TimestampNow(). Mode 4 takes ownerRole.GetPlayTime(), so it counts only time the role is actually playing. I'll also rewrite the comment so it no longer claims those modes stay at 0.

The code that reads dt for modes 3 and 4 still needs checking. It has to use the same units as Timer.TimestampNow() and GetPlayTime(), and any code that treated 0 as "unset" has to be adjusted. A test should apply a mode-3 buff and a mode-4 buff and assert that dt equals the current timestamp and the role's play time at the moment of application. It should also check that expiry is measured from that point.